FinalSceneSFX is declared twice in the project: once inside the final scene script and once alongside the other shared enums, with a different member list. This probably fails to build or leaves it unclear which ordering drives sound playback. There should be one authoritative declaration, with its ordering rules documented.

Right now the final scene file declares its own FinalSceneSFX just above FinalScene. That copy carries a summary saying PlaySfx treats each value's position as an index into audioClips, and that PlayRandomSfx picks across consecutive values such as VitalityScoreStart to VitalityScoreEnd. The shared enum file already has a FinalSceneSFX that starts with AmuletDoPieca, so the two declarations probably collide. Even if they do not, the two orderings disagree, and only one can match the clip array. I keep the shared declaration, since that is where the other enums live, and delete the local copy.

The documentation is worth keeping, so I move it onto the remaining enum. I reword it to describe a start value and an end value, inclusive, rather than naming the Vitality pair, which may not exist in that list. I still need to confirm three things: every member FinalScene uses (ShieldOpen, ViollettStep, the Start/End pairs) exists in the kept enum; its order matches the audioClips array assigned in the scene; and each range PlayRandomSfx uses is contiguous. A check should compile the project and assert that the enum's value count equals the clip array length.